In the template management dialog, a mail template can get attachments, and one option is a file already stored for the template set type, such as terms and conditions for invoices. Nothing currently checks that this path works from start to finish. That means the dialog offers the stored files of the template's type, and the chosen file is kept in the saved template. If this breaks, invoices silently go out without their attachment. I want this behaviour covered by an automated check that drives the real dialogs the way a user would.

The neighbouring tests already drive the whole template management UI. They start CYLATRO_FormularVerwaltung against a substituted _connection, hook Application.Idle, find forms by name in Application.OpenForms and click buttons through their footers. Repository content comes from the stubbed Query on Report.tVorlage. Writes go out as ExecuteNonQuery calls starting with "UPDATE Report.tVorlage", with a parameter object that carries a Descriptor. The mail attachment path has no coverage. The mail editor has a "Hinzufügen" button inside ctrlAttachment that opens an attachment selection dialog. That dialog has a rbBinaer radio button and a cmbBinaer combo box for stored files.

I stay with the same end-to-end style and don't write a narrower test of the selection dialog or the descriptor serialization. The risk sits in the wiring. The dialog has to be fed the stored files of the template's type, the choice has to flow back into the mail template, and saving has to persist it. A serializer-only test would miss all of that. Following the established pattern also keeps the test readable next to the others.

For the fixture, the repository returns two items. One is a mail template "Rechnung per Mail" of type Vorlagensettyp.Rechnung, serialized with TypeNameHandling.Auto the way descriptors appear to be stored. The other is a VorlageBinaer "AGB.pdf" of the same type. I capture every written descriptor by reading the Descriptor property off the anonymous parameter through reflection, which matches how the parameter object is probably built.

The idle handler acts as a small state machine, because idle fires many times and forms open modally on top of each other. It checks the selection dialog first. It records the item texts offered in cmbBinaer, checks rbBinaer, picks index 0 and presses Ok. Next it checks the mail form: the first time it clicks "Hinzufügen", and after a choice has been made it presses Save. Only when no mail form is open does it touch the main form. Before saving it selects the Rechnung set's first child node in tvVorlagensets, switches to tpMailen, selects the first lvVorlagen item and clicks btnBearbeitenEx. After saving it unhooks itself and presses Ok. The mail form lookup requires Enabled, so the handler doesn't act on it while the modal selection dialog is up. Any exception is stored, the handler is removed and all open forms are closed, so a failure ends the run and doesn't hang it.

The assertions pin down four things. No exception was raised, and the run returns 0. The offered list is exactly "AGB.pdf", which shows stored files of the type reach the combo box by their display name. The last descriptor written for "Rechnung per Mail" contains the file's UniqueId and "VorlageAnhangBin". That last part is probably the start of the attachment type's name, which TypeNameHandling writes out, so it shows the attachment was stored as a stored-file reference and not as some other attachment kind. I use the last write because saving may write more than once.

Some things this leaves open. Filtering out stored files of other types isn't exercised, since only one file exists, and would need a second fixture item to pin down. The exact type name behind "VorlageAnhangBin" is also worth confirming against the attachment classes, so the substring check stays meaningful. No production code should need to change for this.